The live updater's later jobs have no tests. Existing tests stop at fetching the release's WebtelComboLiveUpdate.xml into Temp. Two paths are unchecked. The first is the direct mode, triggered by a Direct.txt marker. The second is the normal full update: download the parts, back them up, install them and start the product. Regressions there could put users on wrong or partial installs with no backup. I want tests that pin down this behaviour. Direct mode should take only the parts that are newer, and only when the combo version is newer. A full update should download every part, keep the old files in a backup, install the new ones, refresh the config and clean up Temp.

The current tests use the AppFolder fixture. It serves a release built from AppFolder.Manifest with four version strings, runs the updater to the end and waits for the product to start. They only confirm that the release manifest lands in Temp unchanged. Nothing checks what the updater does after that. That is the part users actually notice: which parts get replaced, what is kept as a backup, and whether the installed config ends up matching the release.

For the direct path I write one test with two separate AppFolder scopes, so each scenario starts from a clean directory. In the first scenario one part in the manifest carries an older version ("1.0") and the others "2.0". After the run, WebtelComboPack.txt and Other.txt should exist and ComboLiveUpdate1.txt should not, and the Direct.txt marker should be gone. In the second scenario a different position in the manifest is "1.0", which I expect the updater to read as a combo version that is not newer. Nothing should be installed there: Temp should hold only WebtelComboLiveUpdate.xml and no UpdateVer folder should be created. Comparing the exact file names in Temp is stricter than checking that the xml exists. It also catches parts that were downloaded when they should not have been. Which manifest argument is the combo version is something I still need to confirm against Manifest's parameter order, so that the two scenarios really test what the method name claims.

For the full path I seed DBConnect.dll with "old" and capture the installed Config/WebtelComboLiveUpdate.xml before running. Afterwards I check several things. The log LiveUpdateCombo.txt should contain exactly 3 lines with ".zip Download Complete", one per part; I split on line feeds so a doubled download shows up as a wrong count. Each expected part file should exist, including the backed-up executables under UpdateVer/Ver0. DBConnect.dll should now be "new" while the Ver0 copy is still "old". The pre-run config should be preserved in Ver0, the live config should equal the release manifest, and Temp should be removed.

I am testing through the whole run rather than calling individual job methods, because the ordering between jobs (backup before overwrite, cleanup after install) is what matters. WaitForProduct covers the "starts the product" half. The "new" DBConnect.dll content and a part zip producing it probably come from the fixture's release builder. If it does not already provide them, the fixture needs extending.